The code-built scenes cover the profile, intro, menu and quiz-result screens, but not the five games or the five quiz screens. That leaves juego1 to juego5, Inventario and preguntas1 to preguntas5 with no scene to run in. Each of those scenes should be buildable with the objects, texts, images, buttons, audio and hierarchy its script expects, so the scripts behave as they would in the real scenes. The cambioEscena result screen also needs its buttons to match what the real scene has, so its scene-loading methods can be exercised reliably.

Right now Escenas registers scenes for "usuarios", "intro", "menu" and the s_preguntas result screens. Every builder is made from the same few helpers: Objeto, Boton, Imagen, Texto, Poner and Metodo. Nothing registers juego1 to juego5 or preguntas1 to preguntas5, so none of the game or quiz scripts can be loaded into a scene and driven. The job is to register ten more scenes and write one builder for each game, plus a generic builder for the quizzes. I'm modelling that builder on the existing Resultado<T>, since preguntas1 to preguntas5 probably share the same field layout.

The games share a lot. Each one has some named Texts, vida1 and up for lives, a barra image for the timer, and an AudioSource with clips. So I'll put that in one helper, Comunes, which takes the component, the number of lives, the number of sounds and the text names. The lives and sounds differ by game. juego1 and juego3 get 3 lives, juego4 gets 2 and Inventario gets none. Inventario and juego1 get two clips, and juego3 to juego5 get three. Clips takes "bien", "mal" and "gano" in that order, so a count of 2 means no "gano". The text names also differ in spelling and case: "mensajeText" against "mensaje", "PuntajeText" against "puntosText". These have to match each script's field names exactly, because Poner probably sets fields by name. For the same reason I'd rather write each name out than guess a convention.

juego2 is the odd one. Its logic sits on Inventario, with Slot and DragObejto, so the hierarchy matters. The scene needs a "Canvas" holding Inventario and juego2, a "slots" container, and eight slots. Each slot holds a numero with a DragObejto, a CanvasGroup, a "Text" child, and cruz and visto images. Inventario also has a barra field, and until now it worked out escala without ever applying it. That is being fixed in Inventario, so barra's scale now follows the time left, and the scene has to supply barra or Update will probably throw. Comunes already provides it. The "listo" button is wired to inventario.verificar.

For juego3 and juego5 the scripts compare the clicked object's sprite against a list of sprites. So I'll give them buttons that each carry an Image, set a hundred units apart so they don't overlap, and named sprites "imagen1" and up. juego5 also needs panel1 and panel2 as parents, ten muestra images and tiempoMuestraText. For the quizzes, res1 is the correct answer and res2 and res3 are the wrong ones. The same buttons must also fill boton1 to boton3, each with its own resN_text child, plus visto, cruz, an AudioSource and two clips.

One more thing is changing alongside. cambioEscena now loads "s_Juego1" to "s_Juego5", with a capital J. The result-screen builder still names each button after its method, but I'll drop the label text and pass null. A Text named after the method probably adds nothing the real scene has, and it could collide with a lookup by name. It's worth checking that no test relied on that label.

Tests should pin down several things. Each registered scene should load, and every public field of its script should be filled, with no name left unresolved. Inventario's barra scale should drop as the time runs down. Clicking res1 should count as correct, while res2 and res3 should not. The juego2 hierarchy should let a drop land in a slot. And each s_juego button should request the capitalised scene name.